Two song maintenance operations corrupt or miss data. Deleting a song should also remove its saved list-position setting, whose key is the position prefix plus the song id, but that setting probably stays behind. Updating stored file paths overwrites the wrong file rows instead of only the file each path belongs to. Both should affect exactly the intended rows.

In the song deletion path, the APP_SETTINGS_TABLE delete builds its condition as the SONG_LIST_POSITION_KEY literal concatenated with the bare column name DbColumnNames.SONG_ID. That column most likely does not exist in the settings table, so the statement probably errors or matches nothing. Meanwhile songStr is passed as an argument with no placeholder to bind to. I'll replace the column reference with a "?" so songStr is concatenated onto the prefix. That produces the key format the comment describes, and it matches how the other statements here pass values.

In the file path update, each iteration selects rows with MAP_TO_SONG_ID = fileIds[i]. That compares a file id against the song mapping column. It either overwrites every file row of some unrelated song whose id happens to equal that file id, or it gives every file of a song the same path. Keying on FILE_ID makes each update touch only its own row, and I'll fix the comment to match. Files and fileIds still have to line up by index. Tests should check that deleting a song removes only its own position setting, and that updating two files of one song leaves each with a distinct path and modification time.